Foreign-key getters across the business objects load related rows with a mix of load rules: mostly LoadRules.Default, but also RefreshCurrent and ReplacedOrCreated. Related objects should load consistently under LoadRules.Preferred, and the documentation for these relations should state the rule that is actually used.

In this class, the summary on the AttachmentType foreign key says the ListAttachmentType relation uses LoadRules.Default. The comment beside the "AttachmentType" branch of the property lookup says the same. Elsewhere, relation getters for downloadedFiles, Message, ListEduForm, FinancialCenter, ExternalMaterialSource and UserPRM pass Default to GetObjectFromTable. The ListConsentForm attachment-type getter uses RefreshCurrent, and AttachmentTypePreferred uses ReplacedOrCreated. Because of this mix, the same related row can be resolved differently depending on which object reaches it. I am moving all of these calls to Preferred, so the comments here must say Preferred too, or they will mislead the next reader. I still need to check whether the AttachmentType getter body in this file passes Default, and switch it if so.

The MedicationSIG getter keeps ForceReload, combined with Preferred, because it deliberately refetches on every get. I am not dropping that flag. Several other call sites also switch: the Find controls, GetUserName, and the supervisor lookup in CreateSupervisorERxNode. The getters that check for DBNull still return null when the key is DBNull. GetUserName and CreateSupervisorERxNode do no such check, so a missing row stays their concern. Tests should cover three things. Each relation getter should resolve its row under Preferred and return the same instance on a second get. A DBNull key should give null. GetProperty("AttachmentType") should match the AttachmentType property.